When several items are merged into one PDF, the source documents opened for each item are never released. Memory and file handles build up across a merge and afterwards. Sources should be freed once the merged file is saved, without breaking pages that still refer to them.

In Merge, each item is loaded as an Aspose.Pdf.Document held in pdf2. When an item takes the image route, pdf2 is simply reassigned to a new Document built from tmpPdfFile, and the earlier document is dropped without being disposed. None of the source documents is freed after its pages are copied. Only the merged pdf gets FreeMemory and Dispose after pdf.Save(filename). The existing comment about temp files already says that merged pages may still refer to their sources until the save. So I can't dispose each source right after its pages are copied.

I'll keep every source in a list and dispose them all after the merged document is saved and disposed, just before the temp-file cleanup. The document that gets replaced in the image branch is freed and disposed straight away, since its pages are never copied. Only its replacement is added to the list. A test should merge mixed items, image-converted and plain, and check that the output still has the right pages.